The army code in this class is hard to read and triggers compiler/IDE warnings. Local names such as tmp, satp, selpos, opos, et, cfac, tmpRoute and nonassignedtime say little or even mislead: the value summed in NonAssignedDayTime is the assigned time, not the non-assigned time. There is a misspelled "inverval", an unused removed flag and an unused from variable, a redundant cast, and a redundant float cast. Please clean these up so the code reads clearly and builds without these warnings. Behaviour must stay exactly the same. This is a readability pass, not a logic change.

This is a cleanup pass over several methods of FenvizoArmy. Each spot either carries a cryptic local name or produces an analyzer warning. None of the edits should alter control flow or the values computed. I want each rename to describe what the value actually is.

The clearest case is NonAssignedDayTime. It loops over assignedTasks, adds up each task's proportionTime, and returns 1.0 minus that sum. The accumulator is called nonassignedtime, but what it holds is the assigned time. I'll rename it assignedTime so the final subtraction reads correctly.

The other renames follow the same idea. In the after-battle cleanup, tmp holds the live soldiers, so I'll call it survivors. In the two spawn coroutines, satp and selpos become spawnAreaPos and spawnPos. In the crowding code inside the travel update, opos becomes pos. The loop variable et in the task-removal code becomes task. The result of GetRouteTo becomes route, and cfac in GetTotalGoldSalary becomes connectionCostFactor. In GetCostOfHiredSoldier, closestHireableSoldiers becomes hireableSoldiers, because the loop counts available soldiers across every provider, not only the closest ones.

I need to check for shadowing. The weapon box routine already declares bounds, boxCollider and similar locals, but none of them is named spawnPos or spawnAreaPos. In GetCostOfHiredSoldier a route already exists inside the foreach, but the GetRouteTo rename happens in a different method. The new pos sits inside a nested block of the travel update. Before settling on that name I still need to check that nothing in the enclosing scopes of that method is already named pos, because C# rejects a local that reuses a name from an enclosing scope.

Several edits only remove warnings. WeaponBoxCollectedListener stores the result of weaponBoxes.Remove in removed and never reads it, so I'll drop the local and keep the call. I'll also fix the "inverval" spelling. In the travel update, the StrategicArea from, picked by a ternary on currentTravelingRoute.toArea, is never used later. The code uses currentTravelStartPos instead, so that declaration goes. In EnableStrategicPresentation, the "as ArmyStrategicPresentation" cast is redundant only if strategicPresentationPrefab is itself typed as ArmyStrategicPresentation, so the generic Instantiate returns that type. I should confirm the field's declared type before removing the cast. In GetCostOfHiredSoldier, sum is a float, so dividing by the int count already gives floating-point division, and the explicit cast adds nothing.

The risks are small but real. Removing the from variable is only safe if computing it had no side effects. It is a field comparison and field reads, so it has none. Dropping removed keeps the Remove call itself, so the collection still changes. Both spawn paths still use one spawn position for the effect and for the final placement, just under a new name. Because all the touched names are locals or loop variables, this file changes alone. Nothing public is renamed, so no other file needs edits.

Since behaviour should not change, a test should pin down outputs rather than structure. NonAssignedDayTime should still return one minus the summed proportions. For example, tasks at 0.3 and 0.2 should give 0.5. GetCostOfHiredSoldier should still return 0 when no provider has soldiers, and otherwise a weighted average. Collecting a weapon box should still remove it from weaponBoxes and schedule AddWeaponBox after a random delay between 2 and 10 seconds. The project should also compile without the unused-variable warnings these methods produce today.